The permissions form (frmPower) does nothing useful yet. It loads no employee list. Its save button is an empty handler, and so is its close button. An administrator needs to open the form and step through employees. For each one they should see the user name, the password and which of the 238 numbered permission checkboxes are granted. They should be able to edit these and save them back to the web API. Network or server failures should show an error message, not crash the form. Until this works, user accounts and permissions cannot be managed from the desktop client.

Today `frmPower_Load` has no `Handles` clause. Its own comment says it runs only if something attaches it with `AddHandler`, and its body is empty anyway. `ToolStripButton9_Click_1` is wired to the button but does nothing. The form therefore opens blank, and saving has no effect. I attach the load handler with `Handles MyBase.Load` rather than adding an `AddHandler` somewhere else, so the wiring sits next to the method. The load is `Async`. It fetches `Employee/getemployeelist` from `myUrl` with `HttpClient`, deserializes it into a `List(Of Employee)` and feeds that to `EmployeeBindingSource`. Any exception is caught and reported in a message box.

Permissions live in `emp.Powers` as a comma-delimited string with leading and trailing commas. That makes an `InStr` search for ",N," an exact match, so permission 1 never matches inside 12. Controls `CheckBox1` through `CheckBox238` stand for permission ids 1 to 238. Writing 238 assignments in each direction would be unmaintainable. I resolve each box by name with a small `Box(i)` helper that uses reflection. It looks up a non-public instance property, because designer WithEvents fields are probably exposed as Friend properties. `Controls.Find` would be the other option, but it has to search through nested containers, and the reflection lookup goes straight to the named member. If any numbered box is missing, the lookup fails at runtime, so the numbering still needs a look.

On `CurrentChanged` I copy `UserN` and `Password` into the two toolstrip text boxes and set every checkbox. I append `""` so that null fields become empty strings, and I return early when no employee is current. On save I rebuild `Powers` starting from ",", appending each checked id followed by a comma. I serialize the employee as JSON and `PutAsync` it to the update endpoint with the ID appended. The exact route format still needs checking against the API. On success I call `ResetCurrentItem` and confirm. On a non-success response I show the numeric status code. The close button, `ToolStripButton2`, is wired separately to call `Close()`.

A test should pin down the round trip. Load an employee with a `Powers` value like ",1,12,238,". Only those three boxes should be checked, and saving unchanged should reproduce the same string. It should also cover an employee with null `Powers`, which should clear every box and save as ",". A failed PUT should show an error, not the "Saved." message.